The grid cell size 2.1 and its half, 1.05 (sometimes written as 2.1f / 2.0f), are hard-coded as literals across the level item classes. The grid dimension should be defined once so that every item positions itself consistently and a size change touches only one place.

In CircularSaw.SetPosition the saw is centred in its cell with x * 2.1f + 2.1f / 2.0f, and the same for y. It is then shifted up or down by half a cell when the top or bottom neighbour falls in the Platform..PlatformInverse range. Coin, GamePlayModifierPickUp, CheckPoint and GamePlayModifierPickUpChild repeat the same numbers, as 2.1f and 1.05f. Nothing enforces that these copies agree, so changing the grid means hunting down every one of them. I'm adding GRID_SIZE and GRID_HALF_SIZE on LevelManager, which already owns the level's dimensions, and replacing the literals with them. Keeping two names rather than dividing inline gives the "cell centre" and "half-cell offset" meanings a single spelling.

Behaviour must stay the same. GRID_HALF_SIZE has to equal 1.05, matching 2.1f / 2.0f, so existing layouts don't move. Other files also need the swap: CheckPoint's topHit, bottomHit, its overlap checks and OnValidate minimum, and the pickup child's ceiling height. A test should pin down that a saw at a given x, y with no platform neighbours, then with a platform above or below, lands at the same world position as before.